The day-splitting option that bills the full charge and units on every day of a span is named `AllDays`. That reads as if it spread the charge across all the days, which is what the other mode does. Rename it so callers can tell the two modes apart.

When a row has no span, it is returned unchanged. Otherwise it expands into `span.Days` rows. Under `DaySplit.AllDays`, `Repeat` gives every day the full `span.Charge` and `span.Units`. Any other mode uses `Share`, which divides them so the days add up to the row's total. The behaviour is right; the label is what misleads. "All days" fits the divided mode just as well, so someone picking a mode could choose the wrong one and overbill a multi-day row. I'm renaming the member rather than only improving the comment, because the comment sits here and the name sits at every call site. I'm also not adding an alias, which would keep the ambiguous name around.

Both ternaries and the comment need the new name. Other references to `AllDays` probably need updating too, such as callers, option parsing and tests. If the mode is read from text, such as a config value or command-line flag, existing settings spelled with the old name need a look so they don't silently fall through to the divided mode. Tests should pin two things. In the per-day mode every expanded row carries the full charge and units. In the divided mode the day charges and units sum exactly to the row's totals.